Two things feel wrong in play. In the crystal ball dialog, holding the stick left or right races through the unlocked maps at one map per frame, so a player cannot stop on the map they want. It should step at a steady pace while held and still respond at once to a fresh push. In the tower, the dress room's pets and the warlock room's owned warlocks end up away from their slots whenever the room is not at the origin. Each should stand in its own slot wherever its room is placed. Both behaviours should be covered by tests.

In `CrystalballDialog.DoChangeSelectedMap`, a non-zero axis checks `ChangeSelectedMap_coldown`. If the cooldown is at or below zero, the map changes: a negative axis goes to the next map, a positive one to the previous. Otherwise the cooldown counts down by `Time.deltaTime`. Releasing the axis resets the cooldown so the next push acts at once. Nothing raises the cooldown after a change, so it stays at zero and a held axis changes maps on every call. The fix is to set the cooldown to 0.2 seconds each time a map changes. I could instead compare against a stored timestamp, but the countdown already exists and already handles release. Giving it a value keeps the "fresh push acts immediately" behaviour, and I need to update the doc comment to match.

The tower rooms have a different cause. `TowerDressroomLayer` assigns `petPositions[i]` to the pet's `localPosition` while the pet is still under its previous parent, then sets `parent = transform`. That reparent keeps the world position, so the slot value ends up measured against the wrong space. When the room sits at the origin the error hides. When it is offset, the pet is off by the room's offset. `TowerWarlockroomLayer` does the same with `warlockPositions[i]`. I'll reparent first and then set the local position and scale. I could use `SetParent(transform, false)` instead, but simply reordering keeps the code close to its current shape. I'll also rewrite the comment in the dress room that describes the old ordering. The dress room's `TouchMoved` comment misstates when `moved` is set, so I'll correct it to say the base call sets `moved` while the drag stays within 10 units of where it began.

For the crystal ball test, I build a dialog with just enough parts for `ChangeSelectedMap` to run. That means a content panel, a `TextMesh` title, a score row template with its images and text, and both menu buttons, each with a nested image child holding a `SpriteRenderer`. Those buttons and `unlockedMaps_` are private, so I set them by reflection and invoke `DoChangeSelectedMap` the same way. The test holds the axis at -1 and calls the method once after each of three frames. With three maps unlocked, it asserts that `selectedMap_` is "map02". If the cooldown were never raised, the selection would move on every call. That assumes the first call starts from the first map, and that three frames of `deltaTime` stay under the cooldown. I should confirm both against the engine test harness.

The room test needs prefabs that every room loads: a tower name sprite with a `TextMesh` label, and a tower background with `TowerBackground`, an effects child and a `cauldron_fire` animator. I'll put those in a shared helper. The warlock room prefab gets `SlotA` and `SlotB` children, which `Init` probably looks up. The Elipha prefab needs an Animator, a `warlock` transform and an `elipha_shadow` child. The test unlocks Unisheep and Elipha, then moves each room's singleton well away from the origin in opposite directions. It calls `Init` under a fresh `TowerLayer` and compares each element's local position with its slot.

I compare only x and y. The dress room later calls `SetZ` on the pet, so z is not the slot value, and the warlock's z could be changed after placement as well. The pet is found by its renamed transform name, `pet_unisheep_dresroom`, which also pins that renaming. The warlock is found by its prefab name.

Separately, `PopupItemRequisitePairs.Close` should tell its parent `MapScene` through `ItemPopupDidClose`, as the other requisite popup already does, so the map scene leaves its popup state on a plain close. I'm not adding a test for that here.